The flower-bed test, which grows a seed into a flower and checks that the flower reaches the flower book, depends on test order. The flower book is a singleton that keeps flowers picked by earlier tests, so the result can differ from run to run. The test should begin from the clean state of a fresh app start.

FlowerBed_GrowsASeedToAFlower_WhichGoesToTheFlowerBook builds a NewFlowerDialog, sets the WaitTime of the FLORISTSEEDSPRINGNORMAL seed to 600f, and then expects the grown flower in the flower book. The flower book hangs off FlowerBedController, which keeps its instance in a static m_Instance field. That field survives from one test to the next in the same process. If another test has already picked a flower, the controller still holds it, and this test's checks about the new flower may see an old entry. The class implements IDisposable, but whatever its teardown does, this test still shares the singleton with other tests.

The field is non-public and nothing is known to reset it, so I clear it by reflection at the top of this test and leave production code alone. A null m_Instance should lead to a fresh controller on next access, the same as at app start. I still need to check that the accessor really recreates it lazily. The test then pins down that a grown flower reaches an empty book, whatever ran before.